The null checks in the static conversion helpers asStateSubject and asSubject in RU.Rustore.Sdk.Reactive.Subject wrap the argument in an `(object)` cast before comparing it with null. This is noisier than the rest of the binding code, which is being brought to a plainer style. The checks should read as a direct comparison of the argument with null. Behaviour must stay exactly the same: a null argument still goes to Java as a null reference, and a non-null one still passes its handle. The aim is binding code that is easier to read and keep consistent.

Each of the three helpers builds one JniArgumentValue from obj. If obj is null it passes IntPtr.Zero. Otherwise it casts obj to Java.Lang.Object and passes its Handle. It then calls the static Java method and wraps the returned handle with GetObject. The `(object)` cast only forces a plain reference comparison. The same tidy-up is going on elsewhere: a redundant Java.Lang.Object cast around a null check is being dropped in another binding, and `(IntPtr) 0` in the MutableSubject and MutableStateSubject constructors is becoming IntPtr.Zero. So this is a consistency pass, not a fix for a visible fault.

The one thing that could turn this into a real change is an equality operator. If the declared parameter type of obj, or a base of it, defines its own `==`, dropping the cast would route the check through that operator. I need to confirm the parameter types of these three methods before editing. They are probably interfaces or Java.Lang.Object-derived bindings with no such operator, in which case the comparison stays a reference check and the result is identical. I also leave the Java.Lang.Object cast before `.Handle` alone, since that is needed to reach the handle. I am not touching the JNI signatures, the InvokeObjectMethod calls, the comment on asStateSubject about null being sent as a null reference, or the try/finally blocks.

Nothing else in this file depends on the cast, so no callers change. A test should call each of the three helpers with null and check that Java receives a null reference, whatever the Java method then does with it. It should also call them with a live MutableStateSubject or MutableSubject and check that a wrapper comes back for the same Java object. That pins down that the simpler check keeps both branches working as before.